The Google Play Games sign-in callback in GooglePlayGamesManager is named OnAuthentiacate, and its parameter is spelled sucsses. These misspellings make the code harder to read and search. Rename both to their correct spellings without changing any sign-in behavior, as part of the wider cleanup of misspelled identifiers.

GooglePlayGamesManager asks for a non-silent sign-in with PlayGamesPlatform.Instance.Authenticate and passes the private static OnAuthentiacate as the callback. That handler stores the bool sucsses in isAuthenticated. It raises OnAuthenticateGPG if anything has subscribed, then logs a custom analytics event whose text ends with the result. Nothing about this is broken. The handler and parameter names are simply misspelled, and grepping for "Authenticate" or "success" misses them. I am renaming the method to OnAuthenticate and the parameter to success.

The method is private, so the only reference I know of is the Authenticate call in the same class, and that has to change with it. I should still grep the project for OnAuthentiacate to make sure nothing else refers to it. The public event OnAuthenticateGPG and the analytics message text stay exactly as they are, so subscribers and reporting are unaffected. The result should compile, and signing in should still set isAuthenticated, fire the event and log the same message.